When the OPC UA client's connect attempt fails because the security policy is rejected, the driver status is not updated to reflect the failure. When opening the secure channel or creating the session fails, the underlying connection is left open. Each failed connect should report the error status and leave no lingering connection behind.

Right now the connect routine has several early-return failure paths. For a rejected security policy it logs the message, sets clientStatus to BadSecurityPolicyRejected and returns false. Unlike the secure-channel and create-session failures, it never calls UpdateDriverStatus(-1, 0, null), so the driver keeps whatever status it had before. I add that same call there so all three paths report failure the same way.

The secure-channel and create-session failures do call UpdateDriverStatus. But at that point the client has probably already made a transport connection, and returning without tearing it down likely leaks the socket and any partial channel state on every retry. I call client.Disconnect() before the status update on both paths, so that listeners see the failure only after cleanup.

The security-policy rejection likely happens before any connection is made, so I don't add a disconnect there. I still need to confirm that Disconnect tolerates a half-open channel and doesn't throw. A test should force each failure and check three things: the driver status becomes -1, no connection is left open, and a later reconnect succeeds.